This fragment still imports the SecureCalcAndroid.Activities namespace and gets the layout-inflater service name through the Activity class in all six places where it builds a popup. Those places are the add-folder dialog, the no-storage notice, the folder prompt for selected images, the import-eye prompt, the upgrade-to-pro popup and the import dialog. The fragment should build without depending on that namespace and should take the service name from the type that declares it. Every popup must still inflate and show exactly as it does now.

Today the fragment has `using SecureCalcAndroid.Activities;` at the top. Six methods call `activity.GetSystemService(Activity.LayoutInflaterService)`, cast the result to LayoutInflater, store it in `_inflater`, and inflate one of these layouts: addfolder (used twice), noStorage, newImportEye, upgradetoproui or import. LayoutInflaterService is a constant that Activity only inherits from Context. Writing it through Activity works only as long as the name `Activity` resolves to Android.App.Activity inside this namespace.

I want to drop the Activities import. The fragment probably no longer needs anything from it, and the new fragments that change alongside this one use HomePageActivity.instance without that import. Once the import is gone, I don't want the inflater calls to depend on how `Activity` happens to resolve. So I'll read the constant from Context, where it is declared. That is the narrowest fix. The alternative would be a fully qualified Android.App.Activity at each call site, which is longer and still names the wrong declaring type. Calling `activity.LayoutInflater` directly would also work, but it changes more than I need. Keeping GetSystemService with the same cast means the inflater objects and everything after them stay as they are.

Several things need a look. Context must resolve to Android.Content.Context through this file's usings, which I should confirm at the top of the file. This fragment references HomePageActivity.instance, for example in the import path where it sets isCameraOpen to false. Without the Activities import, that reference must still resolve, so I need to check which namespace HomePageActivity lives in now. Any other type this file takes from the Activities namespace would also break, and the build will reveal it.

The string value passed to GetSystemService does not change, so runtime behaviour should be identical. The main check is that the project compiles. After that, a manual pass should open each of the six popups and confirm it inflates its layout: adding a folder, the low-storage notice, moving selected images, the import-eye prompt, the upgrade popup and the import dialog after the camera closes.